The Designer keeps its per-diagram data tables behind a field with an opaque name, BBABAAAA302, and its settings fields (resource manager, culture, app settings reader) are named just as unhelpfully. Anyone reading the drawing, selection or layout code, or the test helper that reaches into the designer, has to guess what these fields hold. The fields should get descriptive names so the code reads plainly. Behaviour must stay exactly as it is.

Every access to the diagram's tables goes through BBABAAAA302: the item table AAAABBAA4082, the helper rows AAAABABB4083 with their IsSelected flag, the commit log, and the stereotype view ABBBABBA5512. It is read in selection updates, band selection, diagonal-line filling, painting, and FindHelperRow's linear scan. Because the name says nothing, I'm renaming it to currentRecord, since it holds the record currently being designed. In InitForm I'm also renaming BBABABBB295, BBABABBA296 and BBABBAAA294 to resourceManager, cultureInfo and appSettingsReader. InitForm still stores whatever it receives unchecked, nulls included. I'm leaving the table members and other opaque names alone for now so the rename stays mechanical and easy to review.

Because this is a pure rename, each reference has to be updated together. That includes the nested Canvas class in DesignerTests, whose Items and Selected(itemID) helpers read the field directly. Those reads only compile if the field is visible to a subclass, so the renamed field must keep at least its current access level. A compile of the whole solution should catch any reference I miss. I also need to search for reflection by string name. The test already reads ABABBABA2212 that way, so any lookup of the old field names would fail only at run time. The existing designer tests, covering selection state, item rows and link midpoints, should pass unchanged, which shows that behaviour is preserved.